Every permission check has to cast the result of GetPermission to AccessProfile before it can read Execute, Read, Write or Create. This makes the checks long and hard to read, and the casts can fail. Callers should be able to read these flags straight from the permission lookup, with the same permission decisions as before.

In the template delete handler, a public template may only be deleted when the CUSTOMLIST_TEMPLATE_PUBLIC profile grants Execute. Today the code gets that profile from Session.AccessControl.Permissions.GetPermission and casts it to Syveza.Entities.AccessProfile to reach Execute. The creditor forms, the accounting template forms and the template-type radio group all use the same cast. It is noise, and a wrongly typed object would only show up at runtime. The cleaner fix is to have GetPermission's signature give back an AccessProfile, probably in the permissions class, and then drop every cast. Adding a helper at each call site would be the other way, but it keeps the weak typing in place.

Behaviour must stay exactly as it is. The IsPublic short-circuit still skips the check for personal templates, and the negation still shows the CUSTOMLIST_TEMPLATE_DELETE_NOACCESS message. Every cast site across the project needs updating, including the ones that go through user.AccessControl, and I still have to check any other implementers of GetPermission. While I am in there I can also remove the stray (bool)true. A test should confirm that deleting a public template without Execute is blocked, and that deleting a personal template is allowed.